The About screen's "Privacy policy" entry is built as a full button, so it looks like every other button and, in the text dump, its label is hidden. It should look like a plain clickable text link that still opens the privacy policy and that the label listing reports.

Right now `Button(ap, "Privacy policy", m, "OnPrivacyPolicy", 0, -200)` builds a standard button at 0, -200. I then find its sibling "Privacy policy text" through `FindChild` on its parent and attach a `BoxCollider` and `textCollide` to that sibling. So I get button chrome plus a separate text object that needs its own collider. That is awkward, and it depends on the child's name. I'd rather create a bare `UILabel` with `Label(Obj("privacy", ap, 0, -200), ...)` at the same position. I put the `BoxCollider` and `textCollide` on it, then add a `Btn` directly with `g = m` and `funname = "OnPrivacyPolicy"`, so clicking the text still calls the same handler. Probably `Btn` needs nothing beyond those two fields, but that still needs a look.

The console harness filters labels by looking for a `buttonScript` on the label or its siblings. That filter would be wrong now that the privacy label carries its own click target. I'll switch it to skip only labels whose parent is named "digit ...". A test should check that "Privacy policy" shows up in the labels output and that clicking it still invokes `OnPrivacyPolicy`.